Fatigue accumulation currently sums results from every load case, including the ones the user has deselected. Deselected cases still add to the accumulated damage and can even be reported as the worst load case. Only selected load cases should count toward the totals.

In this accumulation method, `allFatigueResults` is grouped by `CheckPoint.Id` into a list per checkpoint, and the `floatingFlsReportType` switch then works on those lists. Nothing in that path looks at `ILoadCase.IsSelected`. So a deselected load case still has its damage summed into each checkpoint, and it can win the worst-load-case pick. I think the cleanest fix is to filter on `model.LoadCaseData.IsSelected` before grouping. That way every branch of the switch sees the same reduced set, and I don't have to patch each report type. Filtering earlier, at read time, is another option, but I'd need to check the callers first. Doing it here keeps the rule in one place. Edge case: if every result at a checkpoint is deselected, that checkpoint gets no group at all, which is probably what we want. A short comment should note that only selected cases are accumulated.

For the test, I'll add a third, unselected case whose damages (9e-4) would clearly change the sums. The existing assertion of 0.11 from LC2 and 0.07 from LC1 should still hold, so neither LC3's damage nor its name shows up in the results.